Nearly every test class defines its own private helper block that records when its entry trigger runs, and the copies have drifted apart. Some count runs as an int, some keep a list of seen values, and one names its fields value and Seen. A single shared recording block is wanted that all test classes use, so assertions read the same way everywhere. The runtime tests' helper, which keeps a list of strings, should stay separate but must no longer share a name with the common block, so that readers cannot mix the two up.

The runtime tests keep a private nested LogicBlock called Probe. It holds a List<string> named Runs and a Variable named seen, and it is built in four tests: the compare routing with onTrue and onFalse, the translate exit and error paths, the custom-trigger pair fromLog and fromQuiet, and the time reader. The other test classes are dropping their own Probe copies for one public Probe in the Tests namespace. That class records seen.Value into a List<object> called Runs. So the counting tests switch to Runs.Count, and the physics tests move from value and Seen to seen and Runs.

If I keep the nested name here, it still compiles, because a nested type hides the namespace-level one inside RuntimeTests. But then "Probe" would mean two different classes depending on which test file you are reading. That is the confusion this cleanup is meant to remove. I could move these tests onto the shared Probe. However, this helper's Runs is typed as strings, and its assertions probably compare against string sequences built by its own entry trigger. Changing it would mean rewriting what is recorded and how it is checked, and I would rather not touch the runtime tests' meaning in a naming cleanup. So I give the nested class a distinct name, Recorder, and update the seven construction sites and their local types. The fields Runs and seen keep their names, so wiring such as onTrue.seen = compare.result and reader.seen = time.time stays unchanged.

Nothing in the runtime assertions needs to change. What matters is that the whole test project builds with both types in play, and that no remaining reference in this file resolves to the shared Probe by accident. The existing runtime tests should pass untouched, and the other suites' Runs.Count assertions should show that the shared block counts runs just as the old int counters did.